In the Progression component's locked-level exp cap, the local holding the experience read from PlayerPrefs under "PExp" is named `exPexp`. The name is unclear and hard to read next to `mStoredExp`. It should be renamed to something that says it is the saved experience, with no change in behaviour.

When `isLocked` is true, the code reads "PExp" from PlayerPrefs into `exPexp`. It looks up `needed` from `Local.mStagesToLevel`, using an index clamped from `level - 1`, and sets `achievable` to `needed - 0.15f`. If the saved value plus `mStoredExp` reaches `achievable`, it logs the cap, trims `mStoredExp` so the total sits at `needed - 0.15f`, and signals `StateManager.ReadyForBoss()` if `ReadyForBoss` is not yet set. The logic is fine. The problem is that `exPexp` does not say what it holds, and it reads almost like a typo.

I am renaming it to `savedExp`, which describes a value loaded from persistent storage, and updating its two uses: the comparison and the subtraction. This is a purely local rename. The PlayerPrefs key "PExp" stays exactly as it is, because changing it would orphan existing saves. I am leaving the repeated `needed - 0.15f` expressions alone to keep the change minimal. No behaviour changes, so existing tests of the cap should pass untouched.